When a hosted multiplayer game ends and everyone goes back to the lobby for the next round, that next game does not start properly. The lobby the game left behind still carries the old ready state. Computer players the host added are thrown out. A survival or turret-defense game comes back on the plain map without its own board. The host should be able to start the next game straight from the post-game lobby, with the same opponents and the chosen mode's board set up as it was the first time.

When the lobby screen is entered, the code sets TimeTillStart to -999 and calls InitializeNetworkSession, which strips every AI player from DetourBase.Gm.Players. It then loads the last scenario with LoadFromFile and calls GameTypeChosen. That suits a fresh lobby opened from HostOrJoin. After a game, though, TheReason is ReasonType.GameOver and the Steam lobby the game used is still there with its ready flags, so the host needs a new one. I call SteamLinkHook.SH.StartCreateLobby and clear HasValidLobbyId, just as HostOrJoin does, and only when DetourBase.Gm.IsLobbyHost so that clients do not open lobbies of their own.

The AI removal in InitializeNetworkSession stays for fresh lobbies but is skipped on GameOver, so the computers carry into the next game. The GameType setter only builds a survival or turret-defense board when the type changes. Reloading the map wipes that board while the type stays the same, so the setter does nothing. Changing the setter itself would touch every caller. Instead I save the chosen type, set the _gameType field to FreeForAll, and assign the chosen type back so the board is built again. This is only needed when a real scenario loads, not on the default-lobby fallback. The tests' EndGame helper now has to drop AI players, since they no longer vanish on their own. A test should host from the menus, add a computer, play a mode to its end, and check that the next game starts with the computer still present and the mode's board in place.